The menu script and several gameplay scripts are hard to read because of redundant, old-style expressions. There are explicit casts on Instantiate and GetComponent(typeof(...)) results, a long-form attribute name, divisors written as 16 / 1, and byte values passed through System.Convert. I want these places rewritten in plain, idiomatic C#. Nothing should change at run time: spawned prefabs, component lookups, the palette colour maths and the menu hover colours must all behave exactly as they do now. The point is code that is easier to maintain.

In Menu, prefab instances are created by casting the Object returned from Instantiate to GameObject and then taking its transform. The class carries [System.SerializableAttribute]. The palette colour code divides by (16 / 1) in two places. That is integer 16 in both cases, so it can be written as 16 without changing any value. The column formula and the row brightness factor ciemnosc, which goes from 0 at row 1 to 1 at row 17, stay numerically the same. klik is probably a float vector, so the division stays fractional either way. The divisor itself does not decide that.

I drop the casts around Instantiate and rely on the generic overload, which returns the same type it receives. That only works if wzor (and pad, prefab and the stadion elements in the other scripts) are declared as GameObject. If any of them is typed as Object, .transform will fail to compile, so each declaration still needs a look. I prefer this over keeping the casts because it lets the compiler check the type instead of failing at run time. It also matches how the rest of the project should read.

Other scripts get the same treatment. GetComponent(typeof(X)) plus a cast becomes GetComponent<X>(), which returns null in the same cases. The Destroy calls in Fizyka still receive whatever component, or null, the lookup returns, as they do now. The Color32 values written through System.Convert.ToByte become literals with the same numbers. ((float)36) becomes 36, and since the vector is already float the product is unchanged. Split(new char[]{'\n'}) becomes Split('\n'). The SerializableAttribute shorthand resolves to the same attribute.

Nothing here should alter behaviour. The checks I care about are that the project compiles and that the palette, with 6 blocks of 17 swatches, still builds. Clicking column 1 and column 17 at row 17 should give the same colours as today, and row 1 should give black. Menu hover should still turn text green (0, 225, 0) and exit should restore white.